The MirekMin and MirekMax setters on the memory-map data accept any value, because their range check can never fail. Out-of-range mirek limits can therefore end up in module data. Values outside 100–500 should be refused. The memory-map code should also stop depending on the bus command executor namespace it doesn't use.

Both setters test `value >= 100 || value <= 500`. Every number satisfies at least one side of that, so the guard is always true and any mirek value is stored. The intent is plainly an inclusive band, so the fix is `&&`. That keeps 100 and 500 themselves valid and ignores anything outside. I'm keeping the existing "assign only inside the if" shape rather than throwing. What happens in the else branch still needs a look, and changing it could break callers that rely on silent behaviour.

While I'm in the file, the `using Evvarix.BusCmdExecutor` appears unneeded, so I'm dropping it to loosen the dependency. I'm also making the MMProperty constructor take `params string[]`, so properties with one or two display values can be built without explicit arrays. Existing array callers still compile. Tests should pin 100, 500, 99 and 501 on both setters. They should also confirm that a filled MM2Data/MM3Data with MirekMin 154 and MirekMax 370 round-trips through ToByteArray unchanged.